After an invoice is sent to the tax system and its inquiry result is processed, the code saves the tax status fields (Taxid, Inno, and others) back to the local invoice with a full invoice update. These status results should be saved through the service's dedicated status-update path instead, so storing the tax authority response does not also rewrite the whole invoice.

In both branches of the result handling, the code copies the authority's response onto the invoice. In the first branch it assigns Taxid and Inno from invoiceDto.Header directly. In the second branch it falls back to the existing values when the header fields are null. Both branches then call _taxInvoiceService.UpdateInvoiceAsync. That call is a general update of the invoice entity, and it may touch details and other fields that this flow should not change. The service already has UpdateTaxSatuse, which is meant for persisting tax-status changes, so I'll route both call sites through it. The name is clearly misspelled, but I'll call it as it is rather than rename it here.

I still need to check what UpdateTaxSatuse actually writes. It must persist Taxid, Inno and the status fields set earlier in these branches, or those values will silently stop being saved. A test should send an invoice through both the empty-result path and the completed path and confirm that Taxid, Inno and the status come back from the database. It should also confirm that detail rows are left unchanged.